Today `Module.VerifierLicence` reports a module whose licence type is `Aucune` as Valide even when it holds no licence. Every other module with no licence gets Absente. That makes the result depend on a column of the module row rather than on the licences actually held. The wanted outcome is one rule for every module: the result is Valide only when a licence is in force, and Absente when there is none, whatever the module's licence type. Separately, reading a module's licences from the base should pass the module id as a query parameter, like the other SecuNav queries.

`VerifierLicence` loads the module and returns VerifEchouee if the module is missing. It then branches on `module.TypeLicence`. For `TypeLicenceEnum.Aucune`, it builds a Valide verification with no licence looked at. Otherwise it walks `ObtenirLicences(idModule)`, skipping licences of another client when `codeClient` is given. It keeps the first valid one and adds the posts of later valid ones, capped at `short.MaxValue`. Failing that, it keeps the first refused verification, and falls back to Absente when nothing was found. The result goes into `_cacheVerificationsLicences` under the key. The doc comment describes that special case for Aucune.

The need is simply that the type column should not decide the outcome by itself. A row marked Aucune is data like any other, so without a licence it has none in force. I could keep a branch and make it return Absente for Aucune. That would still treat the type specially and would ignore licences a client might hold for such a module. So I drop the branch and run every module through the same loop. The loop, the post summing and the final Absente fallback stay as they are. They are only de-indented, and `verif = null` is set before the loop for all modules. The doc comment changes to say Absente applies without a licence, whatever the module's licence type.

Edge cases stay as before. A missing module still gives VerifEchouee before any licence is read. The `codeClient` filter and the caching of the result are untouched. So a result cached under a key before this change would still need the cache to be rebuilt, which is probably the case at restart. Callers that relied on Aucune modules passing without a licence probably need a look, since they will now see Absente.

In `ObtenirLicences`, the branch that loads from the base builds the filter by concatenating `SQLUtil.ToSql(idModule)`. I switch it to `ID_MODULE = @idModule` with the value passed as a parameter. That is the same form `Droit.LoadFromCode` and the `Donnee` loaders move to. The test should set `TypeLicence` to Aucune on a module loaded in memory that has no licence, and assert that `VerifierLicence` returns Absente. The test must run before anything caches a verification for that module.